In the temperature tool script, the private field that holds the gameplay manager is called `_gameplayCommonManager`, but the type it holds is `GameplayMainManager`. The mismatch is misleading. Anyone reading the drag and pointer handlers could think a separate "common" manager exists, or go looking for one. I want the field name to match the type it references so the script reads consistently. Behaviour must not change: tool selection checks, the drag and drop of the thermometer, and advancing to the next tool should all work exactly as they do now.

Right now `TemperatureTool` declares a private `GameplayMainManager` field named `_gameplayCommonManager` and fills it in `Start` with `FindObjectOfType<GameplayMainManager>()`. The field is read in four places. `ObjectPointerUp`, `ObjectBeginDrag` and `ObjectDrag` each gate their work on `currentSelectedTool == 2`, and the coroutine that moves the temperature machine back calls `NextTool()` at the end. The only problem is the name: it says "Common" while the type is the "Main" manager. This is probably left over from an earlier name of the manager class, and it confuses readers.

The fix is a pure rename to `_gameplayMainManager`: the declaration, the assignment in `Start`, the three tool-selection checks and the `NextTool` call. I considered also renaming nearby oddities, such as the misspelled `stationartyPos` or the "tempreture" resource paths. I'm leaving those alone. The resource paths have to match asset names on disk, so changing them would break `Resources.Load`. Renaming a variable tied to layout positions widens the change for no gain. Keeping this to one identifier makes it trivially reviewable.

The field is private and is set in code rather than serialized, so renaming it does not affect any Unity serialized data. Inspector references and saved scenes are untouched. Other scripts cannot reach it directly, so no other file needs updating. Still, other tool scripts may use the same `_gameplayCommonManager` naming for the same type. They would be worth a look for consistency, but that is outside this change. I need to catch every use, because a missed reference would simply fail to compile, not fail silently. That makes the compiler a reliable check here.

There is no new logic to test. What matters is that behaviour is identical. The project should compile cleanly. In play mode, dragging the thermometer should only work while tool 2 is selected. Releasing it should snap it back to the stationary parent. After the move-back coroutine finishes, the game should still advance to the next tool.